The shared collection and task helpers are missing pieces the GUI code keeps writing out by hand. ForEach gives no sign whether anything ran, and it always copies the items first. AddRange and TryConvertToDouble can't be called as extensions. SpinTillComplete only accepts a Task, not any IAsyncResult. There is also no tidy way to:
- walk a tree from a single root,
- join items with a char separator,
- ask whether a sequence has fewer than N items without counting all of it,
- check a list of strings case-insensitively,
- wait on a task while pumping window messages.

Existing callers must keep compiling.

Today ForEach materializes the items with ToList and then runs the action on each one, returning nothing. Callers that need to know whether the sequence was empty have to check it separately, which can enumerate the source twice. AddRange takes an IList and a sequence but is a plain static method. TryConvertToDouble is in the same position. SpinTillComplete is typed on Task even though the part of its loop I can see only reads IsCompleted. Traverse only starts from a sequence of roots. Implode only takes a string separator. MoreThen exists, but it has no counterpart for "fewer than".

I'll make ForEach return a bool that is true once any action ran. Callers that use it as a statement still compile, but already-built assemblies calling the void version need a rebuild. The copy into a list matters when the action changes the source, so I keep it as the default. I add an overload with an explicit enforceFirst flag: true defers to the copying version, and false enumerates lazily. Callers choose knowingly, and the current behaviour doesn't silently change. One thing to keep in mind is that on a List<T> receiver the instance method List<T>.ForEach probably wins over the extension. Such calls still return void there.

AddRange and TryConvertToDouble only gain "this". AddRange on an IList receiver is harmless. TryConvertToDouble on object means the method shows up on every object in IntelliSense. I accept that because the other helpers here already extend broadly. For SpinTillComplete I widen the parameter to IAsyncResult; Task implements it, so existing calls keep binding. I still need to look over the rest of that method's body to confirm nothing Task-specific is used.

The new pieces are all thin.
- The single-root Traverse wraps the item in an array and delegates, so order stays depth first with the root first. I need to check that a call passing a sequence of roots still binds to the sequence overload rather than treating the whole collection as one T.
- Implode with a char just converts the char and passes skipEmpty through.
- Append concatenates params values and tolerates a null array.
- LessThen returns false when count is zero or negative. Otherwise it skips count minus one items and reports whether nothing remains, so it stops early.
- ContainsIgnoreCase uses OrdinalIgnoreCase through string.Equals, so a null value matches a null entry.
- The new SpinTillComplete(Task, Action) keeps calling the spin action and sleeping 1 ms until IsCompleted, which also ends on faulted or cancelled tasks. It has no timeout, so callers that need one should stay on the IAsyncResult version.

Nothing else in this file has to change. The other call sites, such as the new converter and form code, should probably be reviewed to see whether they can use these helpers. Everything that compiled against the old ForEach and SpinTillComplete signatures needs a rebuild.

Tests should pin down the following:
- ForEach returns false for null or empty input and true otherwise.
- With enforceFirst false, an action that adds to a List source throws, while the default copies first and doesn't throw.
- LessThen gives true for (empty, 1), false for (one item, 1), and false for any count of 0.
- Traverse from one root yields the root and then its children depth first.
- Append handles a null source and null extras.
- ContainsIgnoreCase matches across case.
- The spinning wait calls spin at least once for a task that isn't finished yet and returns once the task completes.